The About dialog still has two labels with the designer's default names, label1 and label2, while every other control on the form has a descriptive name. One holds the copyright notice and the other the product name, but nothing in the code says which is which. That makes the form harder to read and maintain, and anyone who later wants to reach those labels from code has to guess. The two labels should get names that say what they show, so the form reads consistently. Nothing should change in how the dialog looks or behaves.

The frmAbout form declares a set of controls, and nearly all of them are already named for their purpose: labelSupportEMail, labelSupportPhone, pictureBoxIcon, buttonOK, labelVersion and labelVersionNumber. The two exceptions are label1, which sits at (118, 61) and shows "Copyright (c) 2022, Quavirex, Inc.", and label2, which sits at (118, 13) in a 12-point Microsoft Sans Serif font and shows "RenreZo PCG Client". These are leftover default names. Inside InitializeComponent nothing identifies their role except their Text values.

I'm going to rename label1 to labelCopyright and label2 to labelProductName. Both names match the existing labelX pattern. The rename has to be complete within the form. That covers the field declarations, the construction in InitializeComponent, every property assignment, and the Controls.Add calls. It also covers the Name string given to each control, which should become "labelCopyright" and "labelProductName" so the runtime name matches the field. Leaving the Name property as "label1" would bring back the same confusion at runtime and in the designer. No other properties change: Location, Size, AutoSize, Font, TabIndex 0 and 3, and Text stay exactly as they are. I'll keep the order of the Controls.Add calls too, so the z-order and layout are untouched.

I considered leaving the fields alone and adding comments, or renaming only the fields and not the Name strings. Both keep two names for the same thing and drift easily. A plain rename that keeps field and Name in step is the smallest change that fixes the readability problem, and it's what the designer would produce if the rename were done there.

There are a few things to confirm before finishing. I need to check the rest of the project for any reference to label1 or label2 on frmAbout. The most likely place is the form's other code, such as a constructor or load handler that might set the product name or copyright text from assembly attributes. Any such reference would stop compiling after the rename, so it has to be updated along with it. I also want to check whether a .resx file for this form stores values keyed by the old control names, such as localized text. If it does, those keys need to follow the new names or the values will silently stop applying. Anything that looks a control up by name with a string key would also need a look.

For testing, a build already catches most mistakes in the field rename. Beyond that, opening the About dialog should still show the product name at the top in the larger font and the copyright line below it, in the same positions. A small check could create frmAbout and assert two things. The first is that its Controls collection contains controls named "labelProductName" and "labelCopyright" with the expected Text values. The second is that no control named "label1" or "label2" remains.